When a ship is dressed in a livery more than once, parts don't return to their prefab look. A part that was coloured earlier and now has colour 0 and no sail texture keeps the old colour. Re-dressing should always start from the prefab's own materials.

The dressing loop walks each renderer's materials. For every part it calls Livery(colour, tex, m) only when the colour is non-zero or a texture applies, and it uses the current material m as the template. The comment assumes colour 0 leaves the part as authored. That only holds the first time. On a later dressing, m may already be a livery copy. A part going back to colour 0 then keeps the old copy. A part changing colour gets a copy built from a copy and keyed on it, which is probably not intended.

So Livery should record, for each copy it creates, the prefab material it came from. The map goes next to liveryMats in the field declarations. Before deciding anything for a part, the loop swaps a known copy back to its original and marks touched, so the materials array is written back. Tracking copy-to-original is more direct than trying to recover the prefab material from the cache key.

A test should dress a ship with a colour, then redress it with colour 0 and check that the prefab material is back. It should also check that a recolour is built from the prefab material.